Ticket status and priority are set with bare numbers like 1, 3 or 4 across the agent pages, the customer portal and the web service. A reader can't tell what each number means, and the code breaks easily if a lookup value shifts. Each assignment should name the status or priority it means.

In this file, a restored ticket gets TicketStatusID = 1, and the ticket loaded by currentTicketId later gets TicketStatusID = 4. Nothing nearby says that 1 means open or that 4 means permanently closed. The reader has to know the table contents. The same pattern shows up elsewhere: the portal close handler sets 3, new-ticket creation sets status 1 and priority 2, and the web service maps "active"/"open", "waiting" and "closed" to 1, 2 and 3. I'll replace each literal with a cast from the TicketStatusEntity.TicketStatusTypes and TicketPriorityEntity.TicketPriorityTypes enums: Open, WaitingForCustomer, Closed, PermanentlyClosed and Normal.

Casting an enum keeps the int property and the Save calls as they are. The only risk is a mismatch, so I still need to check that each enum member's underlying value equals the literal it replaces: Open 1, WaitingForCustomer 2, Closed 3, PermanentlyClosed 4, Normal 2. Behaviour must not change. A test can pin this down by asserting those enum values and checking that the restore path still saves status 1.